The table-design matrix API file still aliases List, Collection, IOException and IllegalStateException to the pritatix namespaces. The related modules are moving to the java.util, java.io and java.lang runtime types. These aliases should point at the same types, so the file's signatures and exceptions match its callers and collaborators.

Right now this file's using block binds List and Collection to pritatix.util, and IOException and IllegalStateException to pritatix.io and pritatix.lang. The export CSV code, RsAxisGeneric and the table-design result-set tuple are all being moved to the java.* equivalents. If this file keeps the old aliases, any method that takes or returns a List or Collection would probably stop matching its counterparts in those files. A throw or catch of IllegalStateException or IOException could also refer to a different type than the one callers expect.

The file already reaches these types through aliases, so I only need to retarget the four alias lines. Every use in the body follows without edits. I'm not switching to fully qualified names, because that would touch every usage for no gain. The other dramevel aliases and the System.ObsoleteAttribute alias stay as they are. I still need to check the rest of the file for any inline pritatix qualification that the aliases don't cover. A compile of the whole module is the real test. Beyond that, a test should confirm that a caught IllegalStateException from this API is the java.lang type.